When the hero focus tag is moved from one target to another, its vertical offset keeps growing. Each target change multiplies the current offset by that target's height factor, so switching between tall targets steadily pushes the tag higher. The offset should always be the tag's original configured offset scaled for the current target, however many times it switches.

Right now SetTarget checks whether the new transform differs from the current target. If it does, it works out objOffset from the target's bounds and clamps it to between 1.0 and 1.5. It then does offset *= objOffset. Because offset is both the input and the stored result, every target change compounds. Two switches to targets that clamp to 1.5 turn 40 into 60 and then into 90. The existing comment even describes this compounding.

I'll record the original offset the first time scaling happens, keeping it in a new field with a flag saying it has been captured. After that I'll always set offset = baseOffset * objOffset. I use a flag rather than a sentinel value because zero or negative offsets are valid. Capturing lazily in SetTarget, instead of in Awake, keeps whatever value the inspector or other code set before the first target. The catch is that later outside writes to offset get overwritten on the next target change, which is probably acceptable. A test should switch repeatedly among tall and short targets and check that the offset is always the base times the clamped factor. Reassigning the same target should still leave it unchanged. I'll update the comment to match.